When a company group row has no value, building its registration date-time box fails because `item.Value.RegistrationDateTime` is read unconditionally. Edit and detail views should render an empty date box for such rows instead of throwing, across all the generated company-profile controllers.

Right now each date box initializer sets `Value = item.Value.RegistrationDateTime` directly. `item` exposes `HasValue`, so a missing value is clearly a possible state, and when it occurs `item.Value` is either null or throws. Either way, building the element fails, and the whole view goes down for one empty row. The same pattern repeats in this file's two builders, the Date-pattern boxes, and in many sibling controllers, some of which cast `item.Value` to `CompanyGroupDetailModelGenerated` first.

I'll guard with `item.HasValue ? item.Value.RegistrationDateTime : null` inside the object initializers. That keeps their shape, and the `null` assumes `Value` accepts a nullable date, which is probably the case. Where the property is assigned statement by statement, a plain `if (item.HasValue)` reads better. I'm not adding a shared helper across the generated files. A test should build the element with an empty `item` and check that there is no exception and that `Value` is null. With a populated `item`, it should check the same date as before.